Emailing a certificate as a PDF from the quality form fails when the app runs under Mono. ServerPath ends in "\" and the output folder is written with "\" separators. Mono's printing then writes the PDF under a name that is not a real folder path on that system, so the email attachment points at a file that does not exist. The PDF should land in the Shared/ObmeRen/Output folder on disk, and the email should attach that same file.

In frmQuality, the print-to-file setup sets pd.PrinterSettings.PrintFileName to ServerPath & "Shared\ObmeRen\Output\Certificate" & txtCertificateNo.Text & ".pdf". MakePDFEmail builds EmailAttFile the same way, and a comment there warns that the two must match. On Windows this is fine. Under Mono the printing code takes the name literally, so the backslashes do not become folders, and the attachment path does not name a real file either. The fix is to turn every "\" in both strings into IO.Path.DirectorySeparatorChar, done identically in both places so they keep agreeing. On Windows that replacement does nothing.

I could change ServerPath itself at startup, but other code probably relies on its trailing "\". The settings form compares against it, the order-processing form compares against a copy with the system's separators, and the document paths stored in the database use "\". So I convert only at the point where the file is written or attached. The email test should set ServerPath with a trailing "\" as startup does. It should then check that EmailAttFile equals the real Output/Certificate00001.pdf path and that this file exists.